When an error is shown and the user opens the error stack from the error dialog, neither dialog is disposed once it closes. Both are left for the finalizer. The stack form's disposal then lays out its owner's controls, which are already finalized, and this ends the process. Both dialogs should be released as soon as they close, and a test should guard this behaviour.

In ApplicationError the error form is shown with ShowDialog, and afterwards the object is simply dropped. In frmError the stack form is handled the same way: it is created, given AppError, shown modally and never disposed. A form closed after ShowDialog is not disposed automatically, so both forms wait for finalization. When the finalizer disposes the stack form, its Dispose lays out the owner, whose controls may already be finalized, and the process dies. The simplest fix is to call Dispose right after each ShowDialog returns. The comment in the code already notes that ShowDialog returns only once the dialog has closed, so that point is safe. A Using block would also work, but an explicit Dispose matches the existing style and keeps the change small.

For the test, I extend Details_ShowTheErrorAndItsStack. I collect each form passed to the two dialog callbacks into a list, and after the run I assert that every one of them reports IsDisposed. This pins down that both the error dialog and the stack dialog are released. I also add a comment explaining the finalizer crash the test protects against.